The Android renderers are cluttered with leftover scaffolding. In the toolbar renderer's OnLayout, a throwaway Label is created and then never used. Other temporaries have names like "testLabel" or "e" that hide their purpose. The code should be tidied so intent is clear, with no change in behaviour.

In this renderer, OnLayout creates a Label called testLabel before looping over the toolbar's children, and nothing ever reads it. It is dead allocation, probably left over from experimenting. The font helper lower down also builds a Label, but there it is needed: it supplies the default FontFamily passed to Font.OfSize before ToTypeface. So I drop the unused one from OnLayout and keep the helper's Label. I rename it defaultLabel, because it exists only to carry the default font family. Caching a single static Label is an option, but it would mean creating a Forms element outside its normal lifecycle for little gain, so I leave that alone.

The same cleanup applies elsewhere. The tab renderer gets the same testLabel-to-defaultLabel rename and loses an unused view.GetType() local. The collection view renderer loses an unused using alias and gets clearer parameter and local names. Its LinearLayout lookup becomes a null-conditional "as" cast, which gives the same null result as before when the child isn't a LinearLayout. No test should change. A quick check is that the toolbar and tab fonts still render at the Medium and Small named sizes.